The main scene's network manager placeholder does not point to any voice prefab. That means the code that spawns a user's voice under the player cannot be exercised. It should reference a voice prefab that Photon can find by name and that is wired the way the voice code expects.

Right now MainScene builds the "Network manager" prefab with a PhotonNetworkInstanceBehaviour. It sets m_playerPrefab from Photon's ResourceCache and then hands the prefab to the launcher. It never sets m_photonVoicePrefabSelfHosted, so the voice side of the room has nothing to spawn. I want a helper that builds the voice prefab with a PhotonView, an AudioSource and a PhotonVoiceView, and adds PhotonNetworkLinkBetweenAudioSourceAndDistantUser with its fields wired to those components. The helper also registers the prefab in PhotonNetwork.PrefabPool.ResourceCache under its own name and returns it. Registering it by name matters because the network manager probably spawns the voice by name, just as the player prefab comes from that cache, so a bare object reference would not be enough.

Alongside this, the audio HUD rows need real components, and the audio menu's hide/display button should start hidden until the room has users. A test should check that the network manager's voice field points to the prefab that is in the cache under its name, and that the link's three references are set.